When a point projects outside a triangle past two of its edges, the closest-point-on-triangle routine picks the edge to clamp to purely by check order: edge 0 first, then edge 1, then edge 2. The result can be a clamped point on an edge that is not the nearest one, so the reported surface point and its edge/vertex classification are wrong. Boolean operations depend on this point. They should get the truly nearest point on the triangle boundary, and the type label should match it.

Today, once the barycentric-style tests a, b, c show the projection lies outside the face, the method takes the first negative one in the order a, b, c. It then clamps to that edge with LineSeg.GetClosestConnection and refines the type to a vertex if the clamped point lands within Constants.SingleEpsilon of an endpoint. Near a corner region a projection can be outside two edges at once. In that case the first failing edge wins, even when the other failing edge gives a closer point. The fallthrough to edge 2 also assumes c is negative only because a and b were not.

I want the failing edge with the smallest clamp distance to decide. I'll compute a distance for each failing edge and use double.MaxValue for the edges that pass, so a passing edge can never be chosen. Then I pick edge 0 if it is no farther than the other two, edge 1 if it is no farther than edge 2, and otherwise edge 2. The non-strict comparisons keep the old preference order when distances tie, for example when both edges clamp to their shared vertex. The vertex-snapping logic inside each branch stays as it is. The distance uses the same GetClosestConnection call, so the chosen branch's Dest matches the distance it was picked on. A small helper keeps the three computations from repeating.

Reaching the last branch now means c failed and its distance is the minimum. At least one of a, b, c is negative here, so edge 2 is only reached with dc finite and smallest. The comment there needs to say this. Tests should cover a point outside two edges where the later edge is nearer, a tie at a shared vertex, and single-edge cases, which should behave as before.